Career and timed races have several wrong outcomes. When the player finishes in a place that fails the level, the run still raises the saved career progress, so a lost race unlocks levels. Level6 in time-challenge mode never shows a result or stops the timer. The position counter also appears to count the player ahead of opponents who have not been passed. Losing must leave progress untouched, every timed level must finish properly, and the race tests should cover these cases.

In RaceEnd, the fail branches for 2nd, 3rd and 4th place use break to leave the inner level switch after paying overtake cash. Control then reaches the "MaxClearedLevelNo < Application.loadedLevel" update, so a failed race still saves progress. The current test even asserts 6 after a LevelFailedPanel. Making those branches return stops the save, so that assertion should become 0. TimeChallangeRaceEnd leaves Level6 out of its level list, which means a timed Level6 run shows nothing and leaves startTimer set. Adding Level6 to the clearing cases fixes it. I also need to remove the doc note that says Level6 pays nothing. The opponentLogicBool flags start as true, which marks the player as ahead of every car before anyone moves. Starting them false probably lets the counting follow real passes.

The tests should pin down each case. A fresh Level1 run where the player reaches checkpoint "1" should show "1/4" in PositionText. In the place table test, the rivals now drive the full route before the player does, so the placings come from real finishes and do not depend on how the flags start. The failed case must leave MaxClearedLevelNo at 0. A timed Level6 run should show LevelCompletedPanel with startTimer cleared. The store's mode buttons have a related gap: saved values that match no case keep a stale levelSelected, where Level1 should be the default. Their tests belong with the store tests.